SnapshotBuilder carries explicit casts and conversions that do nothing: values are converted to types they already have, and a local variable exists only to hold a converted copy. The same pattern appears in several other hardware and remote classes. This clutter hides what the code actually computes and trips the compiler's redundancy analysis. The goal is to remove it with no change in behaviour: averages, read/write rates and max values must stay exactly as they are today.

In SnapshotBuilder, the local Avg helper casts each FlatSensor.Value to double? before filtering out nulls. The filter keeping only values with HasValue, together with the later v!.Value, suggests Value is already nullable double, so I think the cast is a no-op. The disk-rate code copies ts into nsTs with an explicit double cast and passes that copy to _rates.Rate for both the read and write keys. ts is probably already a double, or converts to one implicitly, so handing it straight to Rate should give the same value. I'll confirm that type before dropping the copy. In the private Max helper, the conditional casts null to double?. Because the member is typed double?, the conditional is target-typed, so a bare null compiles and means the same. I am leaving Avg's null-skipping logic alone, and the other code around these spots too.

These edits only delete things, so the risk is a silent change of type. For example, if ts were a type that loses precision, or if Rate had an overload chosen by parameter type. Tests should pin down behaviour at the edges. Avg must return null when every reading is null and a plain mean otherwise. Max must return null only when both inputs are null and must treat one missing side as 0. The read and write rates must come out as before after the 1_000_000_000 scaling, across two samples taken at different timestamps.